The tabular head-map view model still refers to gender and channel-view enum members by names that no longer match the shared enum definitions. Callers across the solution are being brought onto one consistent naming. This file needs the same update so it builds again and keeps its current behaviour: the male check for gender-aware Z-scores, and keeping HR only in the raw output view.

Today the code passes `subject.Gender == GenderType.MALE.ToString()` as the last argument to `GetHeadMaps`. It also strips the "HR" channel whenever `OutputView` is not `ChannelViewType.Raw`. Other call sites are moving scattered view names such as Raw, RawData, All29 and DataOnly onto `ChannelViewType.ViewRaw`. The gender member is probably moving from MALE to `Male`. So the plan is to rename the references here and leave the logic unchanged.

The gender comparison needs a closer look than the enum rename. It compares against `ToString()` of the member, which returns the member name, so the string it compares against changes from "MALE" to "Male". If stored patient records or whatever populates `subject.Gender` still write "MALE", the flag would silently go false. That probably means checking where the gender string is written, or whether the comparison should ignore case. I'll update the comment so it names the new member. A test should check that a male subject still gets the gender-aware flag set, and that "HR" is kept only in the raw view and removed in every other view. Removing it also shifts the channel indices that follow.